The boss cinematic script fetches the camera's AudioSource and then calls GetComponent<AudioSource>() on that AudioSource again before setting the boss music clip and before playing it. The behaviour should stay exactly the same, but each access should be a single clear lookup so the code is easier to read.

When the boss sequence starts, the script kills all zombies through MobileSpawner.current and disables the spawner. It then assigns bossMusic to the camera's AudioSource and starts unpauseAudio. That coroutine waits 5 seconds and then plays the clip. In both places the code calls cam.GetComponent<AudioSource>() and then calls GetComponent<AudioSource>() again on the result. Because a component's GetComponent searches the same GameObject, the second call only finds the same AudioSource again. It adds a redundant lookup and makes a reader wonder whether a different object is meant.

I will drop the second call in both spots so each one is a single cam.GetComponent<AudioSource>(). Caching the AudioSource in a field is another option the repetition suggests, but this is a simple cleanup, so I keep the lookups where they are. The same clip is still assigned and still played after the same delay. A test or manual check should confirm that the boss music starts about 5 seconds after the cinematic triggers.